The click handlers that open the Documents, Music and Pictures folders in Explorer store the folder path in a local named `slash`. The name is misleading, since the value is a full folder path. Rename it so the handlers read clearly for whoever maintains them next.

Each of button2_Click_1, button4_Click and button5_Click does the same thing. It asks Environment.GetFolderPath for a special folder (Personal, MyMusic or MyPictures), keeps the result in a local called `slash`, and hands that to Process.Start. The comment says the shell opens a folder path in Explorer. The empty catch swallows any failure. The name `slash` says nothing about the value and hints at a path separator, so I rename it to `folder` in all three handlers. That matches what the value is and what the comment says.

This is a purely local rename. Behaviour, the special folders used and the empty catch blocks all stay as they are. Nothing outside these methods refers to these locals, so nothing else needs to change. A further step would be one shared helper that takes the SpecialFolder. I leave that out to keep this change a readability fix. No new test is needed beyond checking that the project still builds.